Watching the rewarded ad on the level-end reward panel resets the progress counter, but the player gets nothing for it. The cosmetic that the progress bar was leading to should be unlocked once the ad succeeds, so the reward actually pays out.

Right now the `OnRewardSuccess` handler on `levelEndRewardContainer` only sets `levelEndRewardProgress` back to 0. Nothing unlocks the item. I'll record the target in `FireOnLevelEnd` by asking `CosmeticManager.Instance.GetNextEndRewardedCosmeticData`, guarding against a missing manager. On success I'll unlock it with `UnlockCostume` or `UnlockAccessory`, depending on whether it is `CostumeData` or `AccessoryData`. I capture the target when the level ends rather than when the reward succeeds. That way the item unlocked is the one that was shown, even if the next-reward answer changes in between. A null target should simply unlock nothing.

The existing test needs to cover this. It should set `LevelNumber` to 2, probably so that a lockable cosmetic target exists. It should look up the matching costume by name and assert that it is still locked after the failed ad, then assert that it is unlocked after the finished ad, next to the existing progress reset check.